The order-list code-behind under the manage Shop pages has local variable names that mislead anyone reading it. The running total of order amounts is called `valeu`, a misspelling. Several helpers that build HTML fragments for the grid store their result in a local named `debug`, which suggests diagnostic output rather than the string the page renders. These helpers are `getorderno`, `fapiao` and `Getclickbutton`. The names should say what the values are, and the page's rendered output and behaviour must stay exactly as they are. Sibling shop pages are getting the same naming clean-up.

In this page's code-behind, a block sums the actual price of every row in `OrderList`. It calls `getshijiage` on each row's id and adds the results into a double named `valeu`. It then turns that total into a string and appends ".00" when there is no decimal point. Separately, `getorderno` builds an anchor to Orderlistinfo.aspx and greys the order number when `Aside == 1`. `fapiao` maps 0 to a red cross and 1 to a blue check. `Getclickbutton` emits a disabled checkbox when `Paymentstatus == 1 || Settle == 1` and otherwise a checkbox carrying the id. All three accumulate into a local called `debug` and return it. Nothing is wrong in behaviour. The problem is readability: `valeu` looks like a typo, and `debug` implies the string is throwaway logging when it is actually the markup bound into the grid.

I'll rename `valeu` to `value` and each `debug` to `retstr`. That keeps a single consistent name for "the string this helper returns" across all three helpers. I'm sticking to a pure rename rather than restructuring, for example returning the literals directly from each branch or dropping the intermediate. A rename keeps the review trivial and the risk near zero, and the sibling pages (ProGroupManage, GoodsBidView) are taking the same rename-only approach with `pagedSource` and `prevpage`. I'll also leave the other oddities untouched. These include the `OrderList.Rows.Count == -1` check, the string-based ".00" formatting, and `fapiao` returning an empty string for values other than 0 or 1. Folding logic changes into a naming pass would muddy it.

Edge cases are only about the rename itself. `value` is a contextual keyword in C#, but only inside property and indexer setters and event accessors. This code sits in an ordinary method, so it is a plain local and compiles fine, and it doesn't shadow any field I'm aware of. Each `debug` is method-local, so renaming it can't collide with anything the markup binds to. The public method names `getorderno`, `fapiao`, `Getclickbutton` and `getshijiage` are called from the .aspx binding expressions, so they must keep their exact names. I'm not touching them. It's still worth a grep to confirm no other file refers to these locals in some unexpected way, though as locals they shouldn't be reachable.

No new behaviour means there is nothing new for a test to assert. What a check should pin down is that output is byte-identical. The order total string should still come out the same, including the ".00" suffix for whole numbers. The three helpers should return the same HTML for each branch: greyed versus normal order link, cross versus check, and disabled versus valued checkbox. Finally, the page should build cleanly.